The match, editor and mission tests compare owners and scene numbers against bare integers. The owner checks use 8 for the human player and 0 for the AI. The Start calls use 2, 5, 7 and 0 for scenes. A reader cannot tell what these numbers mean without looking them up, and a renumbering in the game's enums would break the tests in ways that are hard to trace. The assertions should state the meaning directly, using the existing player and scene enums. Two class comments also call the match tests "part 1" and "part 2", and that numbering should be dropped.

Today the assertions check faction and tile ownership against literal numbers. GetFaction and tileOwner are compared with 8 for the human and 0 for the AI, and the editor's getUnitOwner is checked the same way. The Start helper receives raw scene indices. The code already uses Enum.player.player1 in some places, for example GameFlow.endGame((int)Enum.player.player1). The magic numbers look like an oversight, not a deliberate choice. My assumption is that Enum.player.player1 is 8 and Enum.player.AI1 is 0. I still need to check that, along with Enum.scene.gamePlay being 2, mapSelect 5, mapEditor 7 and splash 0, so the tests keep asserting the same values.

I cast to int at each call site rather than changing Start or the assertion helpers to take enums. Start, OwnedBy and Owns take ints, and tileOwner is an int. Casting keeps the change confined to the tests. The -1 used for a contested or unowned tile has no player value, so I leave it as a literal. Values that are not owners also stay as they are: tile indices, counts, and the 0 passed as an argument to getPathDistance. I leave getPathDistance's 0 alone because I have not confirmed that it means a player.

The same edit spans MatchTests, the combat tests, the editor tests, the AI path tests and the mission tests. While I am in these files I also drop "part 1"/"part 2" from the two class comments. No behaviour should change. Every test should pass exactly as before, and that is the check that each enum value matches the number it replaces.